Importing driver transfer spreadsheets is fragile in two ways. First, files whose extension is upper-case, such as ".XLS", are opened as the newer Excel format and fail, even though they are old-format workbooks. Second, numeric amount cells are turned into text with a decimal comma, so parsing the amount only works when the machine's culture uses a comma. On other cultures the whole file aborts or gets wrong amounts. Both import paths should accept any extension case and read amounts correctly whatever the current culture is.

Both workbook-loading paths pick the format with a plain fname.EndsWith(".xls"). That check is case-sensitive, so "report.XLS" falls through to XSSFWorkbook, which cannot read the old binary format. The existing comment even states this. ".xlsx" never ends with ".xls" in either case, so switching to StringComparison.OrdinalIgnoreCase sends upper-case old files to HSSFWorkbook and leaves xlsx routing as it is. I use ordinal comparison, not a culture-aware one, because a file extension is not linguistic text.

The amount problem is a pair of mismatched conversions. The cell-reading helper turns NumericCellValue.ToString() into text in the current culture and then forces "." into ",". Later, double.Parse(kwota) reads that text in the current culture. Under a dot culture, "1234,5" becomes a group separator or throws. The cleanest fix is to drop the Replace so that formatting and parsing both use the current culture and round-trip. Forcing an invariant culture on both ends would also work, but then text cells typed by users with a local comma would break, so I stay with the current culture. Both helper copies need the same edit, and the comment above the parse needs rewording so it no longer claims a comma is required. Empty or non-numeric cells still make double.Parse throw and abort the file. I am not changing that here.

Tests should open an ".XLS" file and an ".xlsx" file and check which workbook type each gets. They should also import a numeric 1234.5 under both a comma culture and a dot culture and check the parsed value.